The generated interop wrappers for the PDF annotation types, such as TextStyle, TextMarkupAnnotation, TextAnnotation and the TextAlignment enum, wrap nearly every marshaller call in explicit casts like `(global::System.IntPtr)self`, `(VariantArg*)iarg_0` and `(global::Aspose.WrpGen.Interop.PyStringArg*)iarg_0`. These casts add nothing: they make the files long, hard to read and noisy to review. I want the wrappers to pass their arguments directly, with no change in behaviour. That includes return values, null handling and error codes.

Every wrapper entry point follows the same pattern. It gets the managed object with `GenericMarshaler.ToObjInstance`, `ToNotNullInstance` or `ToDualGensInstance`, and it calls a property, method or downcast on the result. Each argument is cast before it goes in. In `btp_IsAssignable` the signature declares `iarg_0` as `global::System.IntPtr`, so the `(global::System.IntPtr)` cast is an identity conversion. The same holds for `self` in the property accessors, which probably arrives as an `IntPtr` too. The pointer casts `(VariantArg*)` and `(PyStringArg*)` on `iarg_0` in the string setter, the Color setter and the dual-generic downcast look like the same habit of casting to the target type whether or not it is needed.

The cause is that the emitter writes the target type of each argument into the call text on every call, even when the declared parameter type already matches. The casts do no harm at runtime, but they hide the parts that matter, such as the origin passed to `FromString` or `ToProtoArray` and the struct path through `ToStcInstance<global::System.Drawing.Color>`. I will drop them and pass `self` and `iarg_N` straight through. I could leave the existing output alone and only tidy new code, but the wrappers share one layout. Mixed styles across TextStyle, TextMarkupAnnotation, TextAnnotation, TextAlignment and the other regenerated wrappers would be worse than either style alone.

The main risk is the pointer casts. Dropping `(global::System.IntPtr)` on a value that is already an `IntPtr` is trivially the same. `(VariantArg*)iarg_0` and `(PyStringArg*)iarg_0` are different, because they can only be dropped if the parameter already has that pointer type, or if the marshaller has an overload that takes the declared type and behaves the same. I need to check the actual parameter declarations of `set_FontName`, `set_Color`, the downcast entry points and the `QuadPoints` setter against the `GenericMarshaler` and `SiApiArray_139FA2B8.ToProtoArray` signatures. That way overload resolution lands on the same method and nothing binds to a different conversion without my noticing.

The casts that carry meaning have to stay exactly as they are. These are the managed downcasts such as `(TextStyle)` and `(global::Aspose.Pdf.Matrix)`, the enum conversions `(TextAlignment)iarg_0` and `(HorizontalAlignment)iarg_0`, `(System.Double)iarg_0`, and the `(System.Int32)` casts on enum return values. They convert values, and removing them would either fail to compile or change results. The try/catch structure also stays the same, including `btp_IsAssignable` having no try block.

Beyond the TextStyle wrapper, the same cleanup applies to the TextMarkupAnnotation, TextAnnotation and TextAlignment wrappers and the other wrapper files generated in the same form. The emitter template that produces these calls probably needs the matching change, so that regeneration does not bring the casts back. That still needs a look.

The first check for tests is that the wrapper assembly builds with no new overload ambiguities. After that I want tests that pin down behaviour the comments describe. A null variant passed to the dual-generic downcast returns 1 and writes a null handle. A null handle in the not-null downcast gives -1. `btp_IsAssignable` returns 1 for a TextStyle, 0 for any other non-null object, and lets the exception from a null handle reach the caller. A null FontName still round-trips through `FromString`. Color get and set still round-trip through the struct wrapper. Enum getters still return the underlying integer. Failures in the FontSize getter still return 0.0 with an error reported to the host.